In the routine that finds an element's lowest unconnected connector, the running minimum is held in a variable with a meaningless name, `num`. Readers have to study the loop to learn what it tracks. It should have a descriptive name, and the lookup must keep exactly its current behavior.

The method starts `result` as null and `num` at double.MaxValue. For a FamilyInstance it walks every connector in its MEPModel's ConnectorManager. Any connector that is non-null, not connected, and has Origin.Z at or below the current `num` becomes the new minimum and the new result. The comparison is `>=` and the loop never breaks, so on a tie the last connector wins. An element with no unconnected connectors returns null. The only weakness is that `num` says nothing about what it holds.

I'll rename it to `lowestZ`. This is a pure rename, so the comparison, the MaxValue seed and the assignment stay as they are. The comments already explain the tie-break and the null case, so they need no edits. I'd rather not change `>=` to `>` here, because that would quietly change which connector wins a tie. A test should confirm that Z values 3.0, 1.5 and 1.5 still return the second 1.5, and that an element with every connector connected returns null.